The race HUD's turn arrow often fails to show when the course has more than one direction trigger. Every trigger shares the same arrow sprite, and triggers the Plate isn't touching keep hiding it. The arrow should show reliably inside LeftTurn or RightTurn and hide when the Plate leaves.

Every ShowDirection instance drives the same spriteLeftRight widget. The trigger callbacks set or clear isDirectionDisplayed. Update then sets the left or right arrow, probably when that flag is set and the object is named LeftTurn or RightTurn. In every other case it sets alpha to 0, even when this trigger's flag is false. So with a LeftTurn and a RightTurn in the scene, the idle trigger's Update hides the arrow the active one just showed. Which one wins depends on Update order.

I want a trigger to touch the sprite only when it has a reason to. The idle fallback in Update becomes conditional on isDirectionDisplayed, so it still hides the arrow for a Plate inside a trigger of another name. The hiding that used to happen there moves into the exit callback, which sets alpha to 0 when the Plate leaves. I considered a shared counter or an owner reference, but this keeps the state per instance and needs nothing static.

One edge case: when the Plate exits one trigger while still inside another, the exit hides the arrow. The remaining trigger's Update probably shows it again on the next frame.

The test should add an extra RightTurn object that the Plate isn't in, then check that entering LeftTurn shows "direction_left" at alpha 1 and exiting hides it.